The Android platform services, the picture picker among them, cannot be reached from the shared Xamarin.Forms code. Asking DependencyService for them gives back null, so picking photos and the other device features fail at run time. The Android library also does not build cleanly as one project. Some classes live in an old namespace, and the picker calls image and URI helpers in a form that does not resolve. Every Android service should build and be registered so the Forms side can get it, and picking and thumbnailing should behave exactly as before.

PicturePicker lives in MineVik.MobileShared.Android, but nothing in the assembly registers it with Xamarin.Forms, so DependencyService has no way to find it. It calls its helpers as extension methods: stream.ScaleImage(scale), uri.GetFilename() and _uri.GetFilename(), and stream.DownSampleSizeImage(thumbnail_width, thumbnail_height) when building the thumbnail. It also imports MineVik.Data.Core.Settings and Javax.Security.Auth. The picker probably uses neither, and they pull in dependencies it does not need, so I'll drop them.

I'll add an assembly-level Dependency attribute naming the fully qualified PicturePicker, the same way as Keyboard, Localize, Directory, Program and ImageEditing. I'll call the helpers as plain statics instead: ImageUtils.ScaleImage(stream, scale), UriUtils.GetFilename(uri), and ImageUtils.DownSampleSizeImage(stream, width, height). The static form works whether or not the helpers are declared as extensions, and it does not depend on extension lookup through the imported namespaces. That fits the Utils classes now being shared under the Android namespace. I'd rather not rely on the extension syntax there.

The behaviour around those calls must not change. A null bitmap from an undecodable stream is still skipped without failing the pick. Each bitmap is recycled and disposed right after CreateDeviceImage, so only one is alive at a time. The stream is still rewound to position 0 before the thumbnail downsample, and the argument order has to match the helper signatures exactly.

Elsewhere, ImageEditing moves from the Droid namespace to Android. Inside that namespace, a bare Android.Graphics would resolve against MineVik.MobileShared.Android, so its references need global::. The other services get the same registration attribute. A test should check that DependencyService returns non-null services after Forms.Init, as it already does for IImageEditing and IPDFUtility. The picker's interface probably deserves the same check.